Nothing in the end-to-end tests checks that playback is reported back to the server. A regression here would silently break listening history and skip statistics, so we want a test that plays a track long enough to count, skips it, and confirms the server receives the play event with the right track and a skip type. The sample-counting helper's absolute-value call on a 16-bit sample also needs tidying.

The existing tests drive a DeviceSession, start a track via PlayFromAlbum and measure audio through SoundSamples and WaitForSound. Nothing observes what the client sends upstream. My plan: log in as ann, play "Morning" from "Low Light", and wait for enough audio that the play counts. The rule is that a play counts after two seconds, and skipping ends it, so I wait for 44100 × 2 × 3 samples to be sure I am past that. Then I tap footer_button_next and wait for the footer to show "Evening". Upload is probably asynchronous, so I poll the server's /debug/events endpoint for user s1 every 200 ms, with a 30-second deadline. The failure message includes the last response. Once an uploadEvents call appears, I assert it mentions key t1 and type skip. I am assuming s1 and t1 map to ann and Morning in the server fixtures, and I still need to check that.

While here, I also fix the sample loop. It calls Math.Abs directly on a short. I cast the sample to int before taking the absolute value. That avoids the OverflowException Math.Abs(short) throws for short.MinValue, which a full-scale negative sample can produce.